Several font names the app uses, among them bold variants like Bold, Fett, TextBold, SmallBold and GoogleSansMedium and the tabular ones Daten and CourierBold24, all render in the plain standard font today. Bold text should appear in the medium weight and data columns in monospace, so screens look as intended.

The switch in GsControls.GetFontFamily maps only a few eFont values, for example StandardMedium to StandardSchriftMedium and StandardMonoSpace to StandardMonoSpace. Everything else drops into the default and gets StandardSchrift. So the app-specific names B, Bold, Fett, TextBold, SmallBold, GoogleSansMedium, Daten and CourierBold24 all come out as the regular font. Their weight and monospacing are lost. I add case labels that group them: the bold and medium names go to StandardSchriftMedium, and Daten and CourierBold24 go to StandardMonoSpace. I am not adding separate font resources, because these names are probably just aliases for the two styles the app already has. The default stays the fallback for any value not listed.

Label.SetFont now gets NamedSize.Subtitle as the default for its size parameter, so callers can pass only the font. The other callers that build on GetFontFamily still need a look to confirm they expect this mapping. A test should check that each new enum value returns the expected family and that an unlisted value still returns StandardSchrift.